When a user drags the orbit control back into the snap range near the middle, the sent proportion jumps around or stays stale rather than reliably sticking at 0 until the drag leaves that range. Snapping should hold the value at 0 inside the range, then resume tracking the finger once outside it.

In the touch-move path with usingSnap set, the code checks HaveSnappedToZero and then IsInsideSnapRange(). That check probably reads currentOrbitValue, and nothing in this branch refreshes that value from the current touch first. So the range test runs against the previous or snapped value, not where the finger is now. I will call GetCurrOrbitVal() at the top of the snap branch so the test uses the value under the touch. Also, when snapping, the code resets currentOrbitValue and touchDegrees to the default position but leaves adjustedDegrees alone. Other code that draws or sends the value from adjustedDegrees would then disagree with the snapped state. I will set it to defaultValueAdjusted times the sweep-per-unit, which is the same offset touchDegrees uses without orbitStartAngle. I still need to check that GetCurrOrbitVal() doesn't change state in a way the non-snapped branch depends on.

The test should start from the middle position and drag a short way while still inside the range. No intermediate proportion such as P:-6 should be sent. Then a further drag beyond the range should produce the expected value, P:-22.